When opening the connection or beginning the transaction fails in these database methods, the caller gets a NullReferenceException from the catch block instead of the real database error. The original exception should reach the caller so failures can be diagnosed.

Three methods in this class share the same shape. They declare objtransaction, then open the connection and begin the transaction inside a try. The catch block calls objtransaction.Rollback() and then rethrows with "throw ex". If Open or BeginTransaction throws, objtransaction is still null when the catch runs. Rollback then throws a NullReferenceException, and that exception replaces the real one. The fix is to call Rollback only when objtransaction is not null, and to make the same change in all three catch blocks.

I'm leaving "throw ex" alone for now. It resets the stack trace, and that is a separate issue already noted in a comment. A Rollback that fails on a transaction that did begin still hides the original error; that case is out of scope here. A test should make opening the connection fail and check that the caller gets the database exception, not a NullReferenceException. A second test should check that a failure after the transaction has begun still rolls it back.